The datatable patcher crashes in several ordinary situations. Starting it from a folder with no "Projects" directory fails on load. Pressing execute before picking a project throws. A project or table path with a dot in it, such as "Demo.v2", gets cut short and the wrong table is addressed. A SET pair like "field=" or a bare word without "=" crashes the run, and so does ADD with "before=" and no row name. Each of these should instead behave sensibly: an empty list, no action, the correct table, an empty value, or the word ignored.

Today Form1_Load calls Directory.GetDirectories("Projects") without checking first, so a missing folder throws during load. currentProject stays empty until comboBox1 fires, and the execute handler passes it straight to Directory.GetFiles, which throws on an empty path. The table path for each kept file comes from splitting the full path on '.' and taking the first part. Any dot earlier in the path, for example in a project folder called "Demo.v2", therefore cuts the name short. Both SET and ADD split their "key=value" words with RemoveEmptyEntries and then index datapair[1] or check datapair[0] without looking at the length. "field=" and "before=" then leave a one-element array, and a word with no '=' does the same.

The fixes are mostly guards. On load I return early when "Projects" does not exist, so the combo box just stays empty. In execute I return when currentProject is still empty; pressing the button too early then does nothing. For the file name I use Path.ChangeExtension(path, null). That drops only the ".xml" extension and keeps dots in folder and table names. It is better than splitting on the last dot by hand, and it states the intent. For ADD I require datapair.Length > 1 before treating the word as "before=row", so a bare "before=" falls into the existing "do nothing" case. For SET I stop removing empty entries, so "field=" gives a second element that is the empty string and sets an empty value. Words without '=' are skipped by the same length check rather than crashing.

Keeping dots in the table path only helps if the database handler can cope with them. Its getters and setters currently split "table.row.field" on '.' and take parts 0, 1 and 2, so a dotted table path would still land on the wrong table. That code has to change alongside this: the last two parts become row and field, and everything before them is joined back into the table path. That fix is in the handler, not here. Row names with dots stay a problem, as the existing comment in the ADD branch notes, and I am not changing that.

Edge cases to keep in mind: a trailing ';' in the exclude patterns is already handled by dropping empty entries. The SET loop still starts at word 2. The comments need updating to match the new behaviour.

A test should copy the example project, rename it to "Demo.v2", and run with the working directory set to the test folder. It presses execute before choosing a project and expects no exception. It then selects the project and runs "DELETE height" plus "SET width Text= Count". It should check that only the width row remains, that Text reads back as an empty string, and that Count keeps its value of 3 because the bare word was skipped.